Two problems in the button assignment editor. First, mapping a button to the mouse's fourth or fifth button does not stick. These are stored as the same values as scroll right and scroll left, so after saving and reloading, the button shows the wrong function. Each should be saved and shown back as itself. Second, changing the turbo on/off state or speed for a keyboard or mouse assignment is not treated as an unsaved edit. After a save, the saved turbo values should become the new point of comparison for spotting further edits.

In the save path, the mouse branch matches the displayed function name against localized labels, ignoring case. For the fifth button it writes MouseAssignment.Left, and for the fourth it writes MouseAssignment.Right. A comment there says these are the same values used for scroll left and scroll right. Once saved, a fourth-button mapping cannot be told apart from scroll right, so the list view shows the scroll label. The fix is to store MouseAssignment.FourthButton and MouseAssignment.FifthButton. I still need to confirm those enum members exist and are understood by whatever consumes the mapping.

Storing them is only half of it. The code that turns a stored mapping back into a label compares MouseAssignment against known values: MiddleClick, ThumbButton1 and others. It needs branches for the two new values, setting AssignmentValue to the localized FourthButton and FifthButton names. Without those, the label would stay blank after reload. Any label that matches none of the branches still leaves MouseAssignment at whatever it already was. I am not changing that here.

The turbo problem comes from where the editable TurboModeModel lives. On load, the live model, GetSetObjIBaseModel, gets a fresh copy of the turbo values. The old model, oldButtonActionBaseModel, is handed the very object bound to TurboModeControl. So any edit to the control also changes the "old" snapshot, and comparing live against old never sees a turbo change. The save path then makes things worse by writing a new copy onto the live model. The roles are reversed from what change detection needs. I will swap them. On load, the old model gets the detached copy and the live model shares the bound object, for both keyboard and mouse. On save, a new TurboModeModel holding the saved values goes onto the old model, so the baseline moves forward. I considered leaving the load as it is and comparing against the local model instead. But the Save and Cancel checks presumably already compare the live and old models, so fixing the ownership is the smaller and more consistent change.

While in the reload code, I noticed that the keyboard branch reads objMapping.KeyGroup.TurboMode even when KeyGroup is null. The assignment text already skips that case. The turbo reads should be guarded the same way, so a mapping with no key group keeps its current turbo settings instead of failing. The surrounding comments also need rewording, because they describe the old ownership and would now be wrong. After saving, the captured scanCode is still reset, so the next save falls back to the mapped key unless a new key is captured.

Tests should cover the following. Saving a fourth-button mapping and a fifth-button mapping, then reloading, should show those labels and not scroll right or left. Toggling turbo, or changing its speed, on a keyboard or mouse assignment should register as a change, probably enabling Save. After saving, the old model's turbo values should equal the saved ones and should no longer move as the control is edited. A keyboard mapping with no key group should load without error.